The level-loading code in LevelMgr is confusing to read. The local holding the loaded level resource has the same name as a level-loading routine, probably the enclosing method. The clone-name cleanup also carries stray parentheses. Tidy this up without changing how levels load.

Right now the routine first calls unloadLevel(). It then fetches "Level/" + lvl through Resources.Load into a local Object called loadLevel and instantiates it at the origin with no rotation. It strips "(Clone)" from the instance name, grabs the Level component into curLevel, nulls the local, calls Resources.UnloadUnusedAssets and looks up the "SpawnPoint" child. The local's name reads like a method, probably the very method it sits in. That makes "loadLevel = null" look like it touches something broader than a temporary handle. The Replace call also wraps its first argument in a redundant extra pair of parentheses.

I'll rename the local to describe what it actually holds, the loaded prefab asset. I'll update the null check, the Instantiate call and the release line to match, and drop the extra parentheses. The variable is local, so nothing outside this method needs to change, and behaviour stays identical. A check should confirm that loading a level still gives an instance named without "(Clone)" and sets curLevel and spawnPoint as before.